Listing Qlik data files builds the "data-files" query string by hand, escaping and joining each filter itself. It should use the project's shared query-string handling instead, so that URL construction stays consistent with the rest of the driver and is easier to maintain.

ListFiles now collects filters as preformatted "key=value" strings. It escapes each value with Uri.EscapeDataString, joins them with "&", and prepends "data-files?" only when there is at least one filter. The connectionId filter applies when ds is non-null, and the appId filter applies when appId is not blank. The code works, but it duplicates logic that QueryArgs.BuildQueryString probably already provides elsewhere. So I want to pass key/value tuples and let that helper append to a StringBuilder seeded with "data-files".

The helper's behaviour needs checking before I rely on it. It must escape values, and it must emit no "?" when the array is empty, so that the unfiltered case still yields plain "data-files". A test should pin down three cases: no filters gives exactly "data-files", only appId gives the same URL as before, and both filters keep the connectionId-then-appId order with values containing reserved characters escaped.